Reopening the notes for a phase and then doing nothing harmful still changes the file. If I edit a note, press Clear to undo it, and save without writing a new note, the saved notes no longer match what was there before. Saving with only the blank "new note" row should leave the file exactly as it was. Later notes must also still open from their own row, since notes should only change when the user actually writes one.

refresh_Click empties noteview.Items and calls getnotes again, but it leaves sals alone. getnotes probably appends each loaded note to sals, so every Clear adds a second copy of each note behind the first. savenotes then walks sals and writes one row per entry, so the copies reach the file. savenotes also skips only entries whose date is empty. The blank row that editors get for a new note probably has a date but no text, so a save with nothing typed probably writes an empty note. Clearing sals in refresh_Click, next to the list view, keeps the two in step. Removing duplicates inside getnotes would hide the cause instead. Widening the skip in savenotes to entries with an empty text column handles the untouched new row without changing how that row is made. Editors still need it to click on.

The test pins several things. After an edit followed by Clear, sals still holds two entries, and a save leaves the file's text identical to its earlier contents. A second note written through the new row at index 2, after the first note's two rows, opens again as "later" when that row is clicked on reopen. Because the file now has two notes, the read-only count rises from 1 to 2. It still has no new row and cannot edit.